Some code paths in the library leave unmanaged resources open. A dialog is never disposed after being shown, and a spawned process handle is never closed once its output is read. A test call to Exec also no longer matches the method's signature. Resources should be released reliably, even when errors occur, and the code should build again.

In this file, a file dialog object, oFile, is loaded with parameters and shown inside a try block whose catch swallows every exception. Nothing ever disposes it. Elsewhere a Process is started and its output read inside a try/catch, and the process is never closed afterwards, so its handle stays open until finalization. I am putting the dialog's Dispose in a finally block with a null check, so it runs whether ShowDialog succeeds or throws. For the process, the catch already swallows all exceptions, so calling Close right after the try/catch is reached on every path. Closing it there is enough, and I do not need a using block. I have to make sure the exit code is read before the Close call, and the completion-line logic that follows probably needs a look to confirm it does not touch the process object after it is closed.

Exec now takes one more parameter, so the sample call in this file has to pass an extra null. Related files get the same kind of cleanup: brushes and Graphics objects are disposed, and a FileStream is closed in a finally block. A test should check that the process exit code is still reported correctly after the handle is closed.